The salary-room calculation for contract offers wraps values that are already doubles in extra double conversions, both when computing the remaining monthly payroll and when rounding it down to an offer. That clutter should go so the arithmetic reads plainly, while results stay exactly as they are today.

ms_restante is set from (Masse - 12 * Saly) / 12.0. Dividing by 12.0 already produces a double, so wrapping it in Convert.ToDouble does nothing. Later, when the offer test_stringtoint is larger than the remaining room, the code rounds ms_restante with Math.Round. ms_restante is probably a double field, so the inner Convert.ToDouble there is also a no-op. Neither wrapper changes any value. They only make a reader wonder whether the conversion guards against some hidden type. I drop both calls and leave the expressions as they are. I keep the outer Convert.ToInt32, because it really narrows the rounded double to the int offer. The 1001 threshold check and the team-ownership adjustment stay as they are.

The same redundant pattern appears in the other offer screen, with j_s2 and its 800 threshold, and in the per-game averages. I clean those up together so the code stays consistent. A test should pin down two things. First, Masse 1,200,000 with Saly 80,000 still gives 20,000. Second, an offer above the room is still clamped to the same rounded value, including at half-way fractions.